In the main menu the currency background keeps getting wider on every frame. It copies the width of the currency's horizontal layout, but it sits inside that layout, so its own width is counted as well. Separately, the Score object shows nothing while a run is in progress. Players should see their current score during a run, and the currency panel should stay at a steady size.

Right now menu.m_currency carries the HorizontalLayoutGroup itself. The currency label, the CurrencyBackground with its CopyWidthLayout, and the DoubleCurrency image are all direct children of it. CopyWidthLayout resizes the background to match the layout's width, and that layout includes the background, so each frame's width feeds into the next. I don't want to just remove the background from layout control. Instead I'll add a CurrencyRow child under m_currency that holds the layout group, the label and the DoubleCurrency image. The background stays a sibling of that row and copies its width, which keeps the visual stacking local and avoids changing CopyWidthLayout. Currency() still receives m_currency as the owner, so whatever it attaches there is probably unaffected. I'll leave a short comment explaining why the background lives outside the row.

For the score, m_score is an empty Ui object. I'll give it a ScoreDisplay that writes GameController.Score into a ScoreText label, refreshed on ScoreUpdateEvent and StartGameEvent. The run test should check that ScoreText is shown and matches GameController.Score at some point during play, and is greater than zero.